When an existing calendar is opened for editing, the user and group pickers come up empty. That happens even when the calendar already belongs to a specific user or group. Editors cannot see the current owner and may save without it or pick it again by mistake. The picker that matches the calendar's type should show its current principal when the page opens.

Right now EditCalendarPage builds two Select2 controls, one for users and one for groups. Each loads its options asynchronously as Option(name, name) and sets AllowMultiple = false. Neither one is told what is currently selected. So when `calendar` is non-null, the stored Principal_Name is never passed to them, and the form opens blank. The value I need is already in calendar.Data, and the type code tells me which control owns it. "P" probably means a user calendar and "T" a group (team) calendar, judging by which dropdown each one should feed.

I'll set SelectedValue on each control. I use it only when CalendarType_Code matches that control's type, and otherwise leave it null. Since option values are names, Principal_Name lines up with them directly. I use the null-conditional on `calendar` so the new-calendar case still opens empty. Calendars of any other type code select nothing in either picker. A test should load a "P" calendar and check that only the user picker is preselected, do the same for a "T" calendar with the group picker, and confirm that creating a new calendar leaves both empty.